Loading a previous-employment income record fails once its PreviousEmploymentIncomeId exceeds the 16-bit range. The conversion overflows and the record cannot be read. Records with larger ids need to load correctly, because id values keep growing as rows are added.

When the first row of the result set comes back, the code fills objPreviousEmployment from the row's columns. PreviousEmploymentIncomeId goes through Convert.ToInt16, while EmployeeId two lines below it uses Convert.ToInt32. An identity-style id is probably an int in the database. That means any value above Int16.MaxValue makes Convert.ToInt16 throw an OverflowException. Reading the record is what breaks, not writing it.

I'll switch the call to Convert.ToInt32. The property is probably already int-typed, because it accepts the Int16 result through widening. I should still check that quickly, along with the column type in the stored procedure. FinancialYear also uses ToInt16, but year values fit easily, so I'll leave it. Other methods on this class may read the same id with ToInt16, and they need a look too. A test should load a record whose id is above 32767 and check that the id comes back unchanged.